In the classic table rendering, a cell that spans several columns gets its row span and borders from the wrong place. They are read from, and applied to, the last covered column rather than the spanning cell itself. Tables with merged cells should take those settings from the first cell, with the cells it covers acting only as placeholders.

In the loop that fills the render table, a cell with `KolomSpan > 1` sets `SpanCols` on `rt.Cells[y, x]` and then advances `x` by `KolomSpan - 1` straight away. After that step, the `RijSpan` check and all the border assignments use `rij.Cellen[x]` and `rt.Cells[y, x]` at the last covered position. So a merged cell loses its own row span and borders, and the settings of a placeholder are used instead. The existing comment even describes this. I will keep the skip, because the placeholder cells must still be stepped over, but move it to the end of the loop body, after the bottom border is set. Everything for the spanning cell is then read from and written to its first position.

I want a test that uses positional cells: a two-column "Dak" followed by `TabelCel.Empty`, and a row whose spanning cell comes last and has no placeholder after it. That second case needs a look at the loop bound, so that skipping past the end does not index beyond `Cellen`. The test should pin the rendered text order "Vlak|Rc|U|Dak|0,2|Vloer|3,5 / 0,3|", so that placeholders add no stray text.